The PDF export command takes a comma-separated list of layout IDs but writes only the first layout it finds. The other layouts are dropped without any warning. The auto export's one-file mode joins several layouts into a single ID list and expects a single PDF with one page per layout, in the order given. Each page should take its own layout's current viewport as the page, and so its own size. Today users get a one-page file and lose every layout after the first. A missing layout ID, or an empty one, should still mean the current layout.

Today ExportPDF keeps a single exportLayout. While parsing args[2], it takes the first ID that Layouts resolves and then breaks out of the loop. The export core it inherits from ExportPDFFromAroundView writes one page for parameters.layout. OnStart also works out exportBounds once, from that layout's current viewport range. The reason for the truncation is stated in the old comment: the core writes one page, so only one layout can be handed to it. The fix has to happen in both places. The command collects every valid ID into a list, and the core loops over that list.

The core also serves the around view, which passes one layout. It should not have to build a list. So I'm adding a layouts field to ExportParameters next to layout. The core iterates layouts when it is set and falls back to the single layout when it is null. Inside that loop, each layout finds its own current viewport, uses that range as boundsForExport, sets exportResource.Layout, and computes its own scale and page size. When layouts is given, the export bounds come from each viewport's range per page, so OnStart no longer computes exportBounds. A per-layout value cannot live in one field set before the loop.

The validation in OnInitialize has to cover every entry. It should fail when the list is empty, and when any layout lacks a ViewportList or a current viewport. Otherwise the core would dereference a null viewport partway through the file. IDs that don't parse or don't resolve are skipped as before. If none of them resolve, the list is empty and the same not-found path is taken. With no ID given, I add CurrentLayout only when it is non-null, which keeps the empty-list check meaningful. The order of the pages follows the order of the IDs.

A test should create two layouts with different paper sizes, 420×297 and 297×210, each with a viewport whose range matches its paper. It then runs the command with both IDs joined by a comma, opens the resulting PDF, and asserts two pages whose widths in millimetres are 420 then 297. That pins down both the page count and the order, and shows that each page carries its own size.